Our test classes lean on each other for basic scaffolding. RunEndTests calls StartRunTests.Set and StartRunTests.RunUntil and keeps its own private Child helper. InventoryTests, EquipTests and TraitTutorialTests borrow Set and Child from PauseMenuTests. Because of this, one test fixture is coupled to another test fixture's internals, the same helpers are copied in several places, and it is hard to tell where the canonical version lives. We want one shared home for these test utilities that every test class can use directly. That way the classes stop depending on each other, and the call sites become shorter and easier to read.

Right now RunEndTests sets up its scene (the card table with a TokenFloater, the darken overlay, the death panel, the input screen) by calling StartRunTests.Set for every private field it needs to inject. It waits on coroutine-driven state with StartRunTests.RunUntil. It also has its own static Child<T> that creates a GameObject, adds the component and parents it under a Component's transform. Other test classes do the same thing through PauseMenuTests.Set and PauseMenuTests.Child. The result is a web of fixture-to-fixture references to helpers that are really general-purpose reflection and scene-building utilities.

The problem is where these helpers live, not what they do. The setters and the run loop sit in whichever test class happened to need them first. Every later test then reaches into that class, and sometimes writes its own copy, as with the private Child here. That makes the test classes brittle. Moving or renaming StartRunTests or PauseMenuTests breaks unrelated suites, and the duplicated Child can quietly diverge from the shared one.

I'll collect Set, Child and RunUntil on a single static class, TestGame. Each test file imports it with a using static directive, so calls read as plain Set(...), Child<T>(...) and RunUntil(...). I could have kept qualifying with a class name and only moved the helpers. The using static form avoids that noise everywhere and makes the shared helpers feel like part of the test vocabulary. I'm leaving StartRunTests.CardPrefab<DeathCard> and ShopTests.CardPrefab/Container where they are for now. Those build domain-specific prefabs and are a separate question, so RunEndTests still calls StartRunTests.CardPrefab.

There are edge cases in the overloads. RunEndTests calls Child with a Component parent, for example Child<TokenFloater>("TokenFloater", table) and Child<UITween>("Tween", deathPanel). InventoryTests and EquipTests call it with a Transform, for example Child<InventoryGroup>("Weapons", a_parent) and Child<UILabel>(label, panel.transform). The shared Child therefore has to accept both, or these call sites won't compile once the private helper is gone. Set is called with value types (WeaponType, InventoryCategoryData.Category), strings, arrays and component references, and it also targets UIManager.Instance. It needs to take an object value and handle non-public instance fields the way the existing helpers do. RunUntil must keep its boolean return so the Assert.True wrappers still work. RunEndTests keeps its own Inactive<T> helper, which doesn't clash with anything imported.

Other files have to change along with this one. InventoryTests, EquipTests and TraitTutorialTests switch from PauseMenuTests.* to the imported names. Once nothing references them, the old definitions in StartRunTests and PauseMenuTests can probably be removed or turned into forwarders. I still need to check that no other test files call them. I also need to make sure no test class defines its own member named Set, Child or RunUntil with a compatible signature. An instance or static member with the same name would shadow the using static import and quietly bind to the wrong method.

The behaviour under test doesn't change, so the existing suites are the check. RunEndTests should still reach GameState_Post with Starvation as the death type and come back to GameState_Init after clicking through the death panel. The level-advance test should still persist the collected "token" into the stored profile with null SaveData. Both tests should still finish without "Exception" in the captured error output. If the scene wiring through the shared Set or Child were wrong, these flows would stall and RunUntil would report false. That makes them a good guard for the consolidation.